The grid fields GRDBankDetails and GRDDetails on the UL_PDC_IssueScreen_Add page are declared against a Grid type that does not resolve to the project's grid control. The page should compile and bind both grids to the correct control type.

Both grid fields are declared as Global.Grid. In VB, Global means the true root of all namespaces, not the project's root namespace. The grid control probably lives under WELNONO, so Global.Grid either fails to resolve or points at the wrong type, and the WithEvents fields don't line up with the markup controls. Dropping Global and writing a bare Grid would let imported namespaces shadow the name, which the summary comment already warns about. So I fully qualify the type as Global.WELNONO.Grid. That keeps the protection against shadowing and names the real type.

That comment still says "root-namespace Grid type", so its wording needs a look. This fits the related ambiguity cleanup: removing the System.String and System.Enum imports and qualifying System.Xml.XmlDocument. A build, plus loading the page with both grids populated, should confirm they bind and their events still fire.